The Sitel HID firmware updater still sits in the old FirmwareUpdateApi namespace and uses the retired USB scanner and HID device interfaces. The rest of the device APIs have moved to the shared CytaDor device-information types, so this updater no longer matches the common firmware-updater interface. It must also run on current .NET, where its async state transitions fail at runtime. The interface also needs each updater to report how long a full update may take at most, so callers can set a sensible deadline instead of guessing. This updater should meet all of that without changing how an update proceeds.

Today the updater reads the update-mode PID from the device as a plain int, in both the recovery constructor and the normal path inside a try/catch. It also takes `FirmwareVersion` from the device as a `System.Version` and exposes `FirmwareFileVersion` only as a `Version`. In the shared UsbDeviceInformation model, `FirmwareUpdateModeProductId` is probably a nullable or wrapped value and the device firmware version is a `FirmwareVersion` with an inner `Version`. I unwrap these at the points where they are read. The interface now wants a `FirmwareVersion` for the file version. I keep the public `Version` property, which other code here sets and reads, and add an explicit interface implementation that converts it with `FirmwareVersion.From`. Before the build vector is read, that property is null, so I need to confirm that `From` accepts null. The DFU engine updater passes a possibly null value to it as well.

The real runtime fault is in `EnterStateAsync`. It calls `stateTransitionHandler.BeginInvoke`, and delegate BeginInvoke is not supported on .NET Core, where it throws. `Task.Run` keeps the same behaviour: the library callback returns first, and the transition runs on a pool thread. So the existing note that transitions can interleave with later `OnProgress` calls still holds. I would rather not make the transitions synchronous, because the callback would then block through Sleep, BootNormal or Cleanup. The OTA updater gets the same replacement, so the two stay alike. As with BeginInvoke without EndInvoke, an exception thrown inside the handler goes unobserved. That is unchanged and worth keeping in mind.

For the maximum update time I take the flow as documented: three downloads, each allowing up to two minutes to find the device and two to open it, then the device's return to normal mode. That is twelve minutes for the downloads plus the return. Twenty minutes leaves room for the final step and slow hosts. The OTA updater needs longer because of its small chunks.

Other things to change: the namespace becomes CytaDor.DeviceApis.FirmwareUpdate, and the usings drop the old scanner and HID interfaces in favour of UsbDeviceInformation. The `.Value` in the recovery constructor is not guarded. If a device reports no update-mode PID, it throws there instead of being mapped, and I should check whether recoverable devices always carry one. Tests should pin down four things. A state transition triggered from the progress callback actually runs on current .NET. The interface's `FirmwareFileVersion` matches the public `Version` after initialization. The maximum timeout is twenty minutes. And `DeviceFirmwareVersion` is taken from the device's `FirmwareVersion.Version`.